When a facility session reservation is edited and saved from the Windows client, several of its values are lost. These are the reservation code, the free-from-coupon and manager-override flags, disable-handicap, SMG easy reload, and member status. Saving the page should send them back to the server exactly as they were loaded, even though the page does not display them.

The view model's constructor takes a FacilitySessionReservationTransportModel, copies its fields into bindable properties, and discards the model. When the page saves, it builds a new transport model only from those bindable properties: session ids, user fields, order status, timestamps and DifficultyFlag. Anything the page has no property for never reaches that outgoing model. That probably means the server receives defaults and resets the reservation code and the coupon, override, handicap, easy-reload and member flags. Other files change too, so the transport model's constructor is probably gaining these parameters in the same position, and that still needs a check.

I could add a bindable property for each of these fields. But the page neither shows nor edits them, so I will keep the model as read in a readonly field and pass those values through unchanged. The constructor assigns the field before any other setup, so it holds whatever model was passed in. A test should load a model with non-default values in these fields, save without edits, and confirm each value comes back unchanged.